In ScheduledRoutine, the method that works out the routine's final active day is named CalculateStartDate. Its own doc comment says it computes _lastDate, the last active weekday in the final week. The name misleads anyone reading or overriding it, including the MiscellaneousRoutine subclass. The local variable for the scheduled notification is also named "not", which reads like the keyword. Both names should say what they hold, with no change in behaviour.

Right now CalculateStartDate loops over _routine.Week.Days to find the last active day, and its summary says it sets _lastDate. So the name says the opposite of what the method does. It is protected virtual, so the rename has to cover three places together. First, the base declaration and the call in the base setup path, which runs only when _routine is not null, before CalculateActiveDays. Second, MiscellaneousRoutine's override. Third, the call in MiscellaneousRoutine's Initialize. If I miss the override, it stops compiling, because "override" with no matching base member is an error. That is better than a silent break. It is still worth searching for any other subclasses or callers. I'm renaming to CalculateLastDate instead of rewording the comment, because the comment is the accurate part.

In the notification scheduling method, the ELANNotification local "not" becomes "notification". The values set on it stay the same: the class name, message, title, repetition and delay of 0, no sound, vibration on, fire date at 7:00. It is still sent, and its ID is returned. Both changes are pure renames, so no behaviour should change. A test should confirm that _lastDate and ActiveDays come out the same for a plain weekly routine and for a miscellaneous routine, and that the scheduled notification keeps the same fields.